The event types and their enum now live under the Slingo events namespace. Callers across the codebase still import the old elrevia events namespace and reference the Elrevia-named enum. The heart store helper is one of them. It registers and unregisters listeners for purchase cancelled and purchase completed around opening the store, and it needs to use the relocated namespace and enum so the project keeps compiling. Behaviour must not change. Listeners should be added and removed for the same events, at the same moments, with the same handlers.

When the player is online, the heart store helper asks PopupManager to push the STORE dialog. It then subscribes OnSpinnerStoreCancel and OnSpinnerStorePurchase to the PURCHASE_CANCELLED and PURCHASE_COMPLETE values of ElreviaEventType, which it gets through the com.pellano.elrevia.events import. Each handler unsubscribes both listeners before it acts. Cancel clears the pending purchase actions on PurchaseManager. Purchase goes on to fetch the heart item from the pending action. The events namespace is being renamed to com.pellano.slingo.events and the enum to SlingoEventType, so this file has to follow or it will not build.

I am making the change mechanically. I swap the using directive and retarget each of the six enum references to SlingoEventType, keeping the same member names. I am not adding an alias or a shim that maps the old name to the new one. Every consumer is being moved in the same sweep, and the other controllers, states and popups are getting exactly the same treatment. A leftover alias would only hide stragglers. The other using lines, for the elrevia analytics namespace and similar, belong to namespaces that are not moving, so they stay as they are.

The main risk is a missed reference. If a listener is added under one enum and removed under another, the code would fail to compile rather than misbehave, so the compiler catches it. Still, I want the add and remove calls to stay paired on the same values. If one handler kept an old value, the cancel and purchase paths could end up asymmetric. It would also be worth checking that IEvent and EventDispatcher resolve from the new namespace. For testing, the useful checks are that opening the store while online followed by a cancel clears the pending actions, and that a completed purchase removes both listeners and goes on to the heart purchase, just as it does today.